The QIMS row builder has accumulated small inconsistencies that make it harder to read and review. It spells out namespaces in full where a using directive would do, keeps an unused import, and names one local in snake_case where the rest of the code uses camelCase. It also trims the operation code a second time behind a null-forgiving operator, and names the diagnosis tuple fields differently from the lookup interface that supplies them. I want the file tidied to match the conventions of its neighbours, with every exported row value exactly as it is today.

The row builder reads GEP_OP once into a local called operation_code and trims it at that point. The comment above it says a null value reads as "". Further down, the Zusatzeingriffe_zur_Bypassoperation flag calls operation_code!.Trim() again before checking BypassAdditions. Trimming an already trimmed string changes nothing, and the null-forgiving operator suggests a null is possible here when the value was produced by Trim on the result of Str. The second Trim and the "!" are noise that hint at a danger that does not exist. I drop both. I also rewrite the comment so it says the code was trimmed where it was read, not before the lookup.

The snake_case name is the odd one out. Every other local in the file, such as operation, dringlich, moderate and severe, follows C# camelCase. I rename it to operationCode and update its three uses: the Extrakardiale_Arteriopathie pattern, the bypass additions check and the thoracic aorta check. The patterns themselves stay as they are. "19", "29", "49" and "90" through "94" still feed the arteriopathy flag, and "92" alone still drives Eingriff_an_der_thorakalen_Aorta.

On the namespaces, the file refers to Calrirel.Domain.PlzNormalizer and System.Globalization.CultureInfo in full, although it already imports System.Globalization. The neighbouring files are being tidied the same way. QimsWriteBack is to use DbConnection, Case, Operation and IDiagnosticLog through using directives, and IQimsLookup a plain DateTime. So I add using Calrirel.Domain, shorten both references, and drop using System.Text, which looks unused. Before removing it I still need to search the file for StringBuilder or Encoding. I also need to confirm that importing Calrirel.Domain causes no name clash with any type in Calrirel.Qims that this file uses. A clash would show up as a compile error, not a silent change. System.Data stays because the record accessors probably depend on it.

The Codes helper takes a tuple named (Ziffer, Zus). IQimsLookup.Diagnoses returns (Icd10, SecondaryCode), and that is probably what gets passed in. C# tuple element names do not affect conversion, so the mismatch compiles. Still, a reader moving between the interface and the helper has to translate the names in their head. I take the interface's names instead of the reverse, because the interface is the public contract and already uses English names. Only the parameter's element names and the two field accesses inside Codes change. The rule that an empty main code drops the whole diagnosis, and that an empty secondary code is skipped, stays exactly as written.

I leave the German comments and the German field-name comments alone. They label export columns, and rewording them is outside this tidy-up. The same goes for the long padded comment after the Plz entry. Touching column order or any Flag expression would defeat the point, which is a change a reviewer can see is behaviour-neutral.

Tests should pin the output, not the code's shape. A GEP_OP of " 13 " should still set the bypass additions flag. " 92 " should set both the thoracic aorta flag and the arteriopathy flag, and a null GEP_OP should set none of the code-driven flags. For Codes, (" ", "X") should yield nothing and ("A", " ") only "A", as the comment promises. Plz normalisation through PlzNormalizer should give the same results for a few known inputs. If existing row snapshots match before and after, that is the strongest evidence that nothing moved.